The player save code uses private helpers whose names suggest they handle grid data, but they actually write and read the single player file. The misleading names make the persistence code harder to follow and easy to confuse with grid or level saving. I want the helpers and the comments that refer to them to describe what they really do, with no change in behaviour.

SaveData writes Player/PlayerData.json through a private helper named SaveGridData. The loader builds a fresh PlayerData, passes it by ref to ReadGridData and returns the result through readedData. Both helpers work only on PlayerDataPath and PlayerDataFileName, and "Grid" in their names is left over and wrong. A comment in the save path also says that ReadGridData must parse with the same serializer, JsonUtility, so that comment has to follow the new name or it points at a method that no longer exists. I rename the helpers to SavePlayerData and ReadPlayerData to match the public SaveData entry point. I leave the public methods, the ref/out flow and the serializer as they are, because callers depend on them.

Both helpers are private static, so the rename should stay inside this class. A quick search for any stray references to the old names is still worth doing. Other UI files get similar tidy-ups, with out variables and coroutines renamed to match what they handle, but nothing there depends on these helpers. A test would round-trip a PlayerData through SaveData and the loader and check that both level lists survive.